The row-deleting handler that checks whether a software title is still in use declares a local command named oleDbSelectCommand1. That name is the same as a field used by the data adapter, so the local hides the field. A comment has to explain that the adapter's select command is not touched. This confuses anyone who reads or maintains the handler, and it invites someone to edit the wrong object. The local variable should get a name that says what it is for, so the handler reads clearly. Behaviour must not change.

In the deleting handler, the code opens OleCon if it is closed and creates a command from the connection. The command text joins tlbAppointmentSoftware to tblAppointments and filters on EndDate>=? and SoftwareId=?. The handler binds DateTime.Now as the first parameter and the row's Original SoftwareId as the second, then calls ExecuteScalar. It closes the connection and, per the comment, throws to cancel the delete if any booking that ends now or later uses the title. The only problem is the variable's name. Because it is oleDbSelectCommand1, it shadows the field of the same name, and a comment exists only to tell readers that this is harmless.

I'll rename the local to usageCommand, which says what the query checks. Then I can delete the shadowing comment, since there is nothing left to explain. Another option is to reuse or assign the field. I rule that out because it would change the adapter's select command, which is exactly what the current code avoids. A name like selectCommand would still sound like the adapter's command.

I keep the SQL text, the parameter order, the Original row version lookup, CommandType.Text, and the ExecuteScalar call exactly as they are. OleDb binds parameters by position, so EndDate must stay before SoftwareId. The comments about parameter order and the Original version still apply and stay in place. Every reference inside the method has to be renamed, or the leftover references will bind to the field of the same name. References to the field elsewhere in the class stay on the field. No other file needs a change. A test can confirm that deleting a title with a future booking is still refused, that deleting a title with no current bookings goes through, and that the adapter's select command still loads the software table as before.